The model project no longer compiles against the current RPM2_Utilities. Translator is now a type rather than a namespace, and several personality-model helpers changed shape. Set copying and the other model files need to build again without any change to how they behave.

This file imports RPM2_Utilities.Translator as a namespace. In the updated utilities, Translator is a type (the test comment calls it a WPF converter type), so that using directive no longer resolves. Switching to a static import brings its static members back into scope unqualified, so the rest of the file can keep referring to them by their short names. The same import change is needed in every model file. In sibling files, some referenced constants also change name, for example Incident_Command_Mode_Option becomes IncidentCommandOptions.

The copy loop in this set is the other break. DuplicateChannel now appears to be generic, and the compiler probably cannot infer its type argument from (this, child). I name DefaultChannelIdenElementModel explicitly rather than casting the result afterwards. Each child should still be duplicated with this set as its new parent, so the copies stay unshared with the source. A test should pin that down: the copied children are distinct instances parented to the new set. Setters that validate reach Translator, so that test may need a runner outside Mono.